In DiscusInputManager, the spin-input handling for Phase1, Phase2, Phase3, PreThrow and Throw each computes the finger angle into a throwaway local with its own name before storing it in FingerSpinAngle. This noise makes the switch harder to read and maintain. It should be simplified with no change in behaviour.

For each of these five phases the switch calls GetAngleBetweenPointAndCentre(touch.position), stores the result in a single-use local (angle1, angle2, angle3, anglePre, angle4), then copies it into FingerSpinAngle and breaks. The locals do nothing, and the inconsistent names suggest the phases differ when they do not. I'll assign the call result straight to FingerSpinAngle in each case. That keeps the same call, argument and target, so behaviour is identical. Since every local was scoped to the whole switch block but used only in its own case, removing them can't affect anything else.

Merging the five labels into one shared block with fall-through would be tighter, but I'm keeping separate cases so per-phase logic can still be added later without restructuring. I'm leaving the cases above Phase1 and the default branch alone. There's nothing new for a test to pin down. Any existing test that checks FingerSpinAngle per phase should still pass, and a quick check that each phase sets the angle from the touch position would confirm that.